When a paste or move of users and administrative units fails partway, for example because the moved object's data cannot be located or because users are pasted straight onto the root item, the in-memory objects keep their new parent IDs even though the operation is aborted. This leaves the tree inconsistent with the server. Every failure path should restore the original user units and parent links before the error is reported.

In the paste/move logic of this view model, the code captures the previous values in oldUsersUA and oldUA before reassigning IdUnidadeAdministrativa on users in uList and IdPai on units in uaList. Two early exits, when c is null and when pasting users onto the root (IsRoot), throw without restoring anything. So the local models are left pointing at the new parent while the UI shows an error. A similar problem appears in a later catch path near the end of the file: it restores User_UA into usersItem but never restores UA_Pai into the units in uaItem, so moved units keep the wrong IdPai.

The plan is to put the restore loops right before each throw, mirroring the saved lists index by index. Centralizing this in one try/catch might be cleaner, but the throws sit inside existing flow and a local restore keeps the change small. The loops assume each saved list lines up with the list it came from by index, which is probably how it was built, but I should confirm that. A test should trigger each failure path and then check that every user's IdUnidadeAdministrativa and every unit's IdPai match their values from before the attempt.